The gradient cache code is hard to read and maintain. It calls into GradientCacheEntry through single-letter members such as a, b, e, f and g. Several different operations share the name a: the sort key calculation, the probe used for binary search, the hash, and the match test. Someone reading PathGradientCollection's lookup cannot tell what each call does without opening the entry class. I want these members to have descriptive names that say what they do, across the collection, the cache and the fill style, with no change in behaviour.

PathGradientCollection keeps its GradientCacheEntry items sorted by a float key. The key is computed from the shape and the center point. A lookup first binary-searches with a probe built from that key. It then walks downward and upward through the run of entries with an equal key. After that it widens to neighbours whose key differs by no more than 2, and skips equal keys that were already tried. During every walk it checks whether an entry has been collected and sets s_HasDeadEntries if so. Otherwise it tests for a match against shape, center and fill. A later sweep removes dead entries, except the one that was just created. The merge path adds only entries that still have a brush entry. All of this logic is sound. The problem is that it reads as entry.a(...), entry.e(), entry.g and entry.b(), and a is overloaded three ways within this file alone.

My plan is a pure rename, with names taken from how the call sites use each member. The static a(shape, center) becomes ComputeSortKey. The static a(key) becomes GetProbe. The instance a(shape, center, fill) becomes Matches. Further, e() becomes IsCollected, b() becomes GetBrushEntry, and g becomes SortKey. In GradientCache, f becomes Hash and the static a(shape, fill) becomes ComputeHash. I considered only adding comments at each call site, but that would leave the overloads of a as a trap for anyone who adds code later. Renaming at the source fixes that once. I am keeping the control flow, the comparisons and the delta > 2f window exactly as they are. No behaviour should change.

Other code needs updating along with this. In the fill style, data.Match and data.GetEntry have to point at the same entry API, so they become Matches and GetBrushEntry. That file also has its own naming drift, which I am tidying at the same time. CalculateHashCode becomes ComputeHash and chains to the base class under the new name. IsFillable becomes a property. RenderCache becomes BitmapCache, with GetCacheEntry taking a BitmapSlot. StartColorOpaqueOpacity, AnchorsChanged and Interpolate also get clearer names. GradientCache's ReplaceOnDuplicate changes from a property to a method, so the base class declaration has to change to match. I still need to check every other override and caller of these members across the project so nothing is left on the old names.

Since the goal is identical behaviour, the tests should pin down the lookup semantics. An exact-key match must be found. An entry in the neighbour window with a key within 2 must be found. An entry whose key differs by more than 2 must not be found. Collected entries must be skipped and later swept, while the newly created entry survives the sweep. The merge must add only entries that have a brush entry.